In the analytic Excel export, the totals row is inconsistent. Most hour columns show decimal values. The two combined columns, extra hours at fifty percent (normal plus nocturne) and extra hours at one hundred percent (normal plus nocturne), show hh:mm-formatted strings instead. This mix breaks sums and formulas in the sheet and confuses readers. These two totals should appear as decimal hours like their neighbouring columns.

In the analytic worksheet's totals row, most cells take a "Decimal" property from the total object and fall back to "0.00" when the value is empty. Columns 7 and 10 break that pattern. They write ExtraHourFiftyTotalFormatted and ExtraHourHundredTotalFormatted directly, so the combined fifty-percent and hundred-percent totals come out in formatted time notation. The cells beside them, ExtraHourFiftyDecimal and ExtraHourFiftyNocturneDecimal, are decimal, so the row ends up mixing notations.

The fix is to write decimal values for the combined totals: ExtraHourFiftyNormalAndNocturneDecimal and ExtraHourHundredNormalAndNocturneDecimal. These properties belong on the total model, which is in another file. That model probably adds the normal and nocturne minutes and converts the sum to decimal in the same way as the other Decimal properties, and I need to confirm it does. I keep the emptiness check on the Formatted properties as the trigger for "0.00". Those properties are what decide "no hours" today. Checking them keeps the blank-versus-zero behaviour unchanged, even though the value written now comes from the decimal property. The catch is that the two properties have to agree. If the Formatted one is empty, the Decimal one should also be empty or zero. If the Formatted one is non-empty, the Decimal one should never be empty.

A test should build a total with known normal and nocturne fifty- and hundred-percent hours. It should then check that columns 7 and 10 hold the decimal sums, formatted consistently with columns 5, 6, 8 and 9. A second test should check that a total with no extra hours still writes "0.00" in both cells.